An application for a household water meter posted from the WeChat service hall to WatermeterPojApply does not yet become a work order the way a counter application does. What is wanted is this. The application row is saved with its source marked as the WeChat account. A work order on the 户表报装流程 flow is started in the hall account's name. It goes straight to the users of the flow's second step who are named in the dictionary's common settings under 微信报装受理人. The hall's callback is then told the application awaits audit (待审核), so applicants can see it is being handled.

Today the hall path builds a FlowConfigOper and calls PostEventData(param, out statusCode, out errMsg). It keeps the return value, turned into a string, as flag. The comment on that call says the return is the saved event's ID and statusCode carries the number of work orders made. Then the code goes on to work out the case number. I want PostEventData to be the one place that saves the event and starts the work order for the hall. Its outcome should reach the caller through the first out parameter, so I assign flag from there and stop using the return value. I still need to check how flag and caseNo are read further down, so that nothing still expects an event ID where it now gets the new value.

The work order has to be started by the hall's account, which the code calls user 290. It has no person behind it, so the receiving users cannot come from whoever is logged in. They have to come from configuration. A dictionary entry, 微信报装受理人, under the common-settings node 通用配置, names the handlers, and they must belong to the flow's second step. I considered routing on role purview alone. But the purview of the accepting step can cover more people than the hall wants to bother, so the dictionary entry narrows it. The entry holds a user's name (the test uses 测试乙, probably UserB's name), not an ID. That means a rename of the user would break routing. This is worth a note for whoever maintains the dictionary.

Once the work order exists, the WeChat side must be told the application is 待审核. The order matters. The callback should fire only after the application row is saved with 申请来源 set to 微信公众号. Otherwise a WeChat lookup triggered by the callback could find nothing.

The test has to build its whole world, because the flow tables are shared. It uses flow 95173 with an apply node 9517301 (报装申请, type 1) and an accept node 9517302 (受理), and one line from step 1 to step 2. The apply node gets purview for UserA and the accept node for UserB. It adds the hall user 290 to FLOW_USERS only if missing, and ties it to UserA's organisation. It seeds dictionary entries for 新装 and 散户 so validation passes. For 通用配置 it reuses the node if one already exists, and only otherwise inserts its own, because another test or real data may already own it. It also needs the node configuration for 报装申请 and one field configuration for 工程名称 on 户表报装申请. Otherwise saving the event has no table to write into.

The WeChat callback is caught by a stub gateway listening on port 8121. The stub records each (case, state) pair it receives. It checks, at the moment of the call, that the row is already saved with the WeChat source. The test should pin down four things. errMsg is empty. The saved 工程名称 matches the unique value sent, suffixed with Run. FLOWDOINGCASE shows the case sitting at 受理 with UserB as handler. The recorded states are exactly one pair of the returned applyNo and 待审核, so neither a missing callback nor a duplicate one slips through.

Cleanup runs in a finally block. It sets the flow's 流程状态 to 0 rather than deleting it, so cases it created stay consistent. It also removes the node configuration, so other tests that post WatermeterPojApply for validation errors do not start real work orders by accident.